The laser device panel's view model is hard to read because of naming slips. The device-manager field is misspelled as `_deviceManger`. The status timer handler is called `OuCurrentStatusUpdateTimer` instead of `On...`, and that wrong name also appears as the tag in its error and debug log messages. The visibility command handler copies its argument into a throwaway local that carries a confusing leftover comment. I want these names spelled correctly and the visibility handler simplified, with no change in behaviour, so the code and the logs are easier to search and maintain.

Right now the view model stores `aurora.DeviceManager` in a field named `_deviceManger` and uses it once, to look up the device by id and cast it to `Laser`. When the laser is not simulated, a `DispatcherTimer` is created with a 100 ms interval and its `Tick` is wired to `OuCurrentStatusUpdateTimer`. That handler writes its own misspelled name into the `Log.E` and `Log.D` messages. `VisibleChanged` declares a local `_IsVisibleChanged` set to false, overwrites it with `(bool)obj`, and then branches on it to start or stop the timer. The local and its comment add nothing.

The fix is renaming plus the `VisibleChanged` simplification. The field becomes `_deviceManager`, and the handler becomes `OnCurrentStatusUpdateTimer`, matching the usual "On" prefix for event handlers. Both log tags take the corrected name so log searches match the method name. In `VisibleChanged` I branch directly on `(bool)obj`. I keep the hard cast rather than switching to `obj is bool b && b` or a nullable pattern. A pattern would quietly treat null or a non-bool as false, and the existing comment documents that those cases throw. Changing that contract is outside a cleanup.

Edge cases stay as they are. The constructor still reads `laser.IsSimul`, so a missing or non-Laser device still fails there. The timer is still null in simulation mode, so the `?.Start()` and `?.Stop()` calls remain necessary. Both names are private, so no callers outside the class need updating. Still, I need to check whether any XAML or reflection-based binding refers to these members by string; that seems unlikely for private members. I also need to look for any log-parsing or monitoring rule that matches the old "[OuCurrentStatusUpdateTimer]" text.

Since behaviour is unchanged, tests should pin down three things. Firing the visibility command with true starts the timer and false stops it. A null or non-bool parameter still throws. A tick logs under the "[OnCurrentStatusUpdateTimer]" tag. Alongside this, I'm tidying the related laser class by removing unused `index` locals, a dead `datum += interval`, redundant `(bool)` casts and the `asd` variable names.